Config controls that sit on a panel added to the menu after it has started, and shown only later, throw when they are enabled. Once shown, they do not display the stored music volume or the mute state. They should come up without errors and reflect the saved settings, like the controls that exist at boot.

Right now the slider mediator's OnEnable calls updateConfig(model.Config) unconditionally. When the view is added to an already-shown hierarchy, Unity enables the mediator before injection has run, so model is still null and this throws. OnRegister only wires ValueChangedSignal and configSignal. A control registered after launch therefore never gets an initial value, because the ConfigSignal that normally delivers it has already fired. I'll guard OnEnable on model being non-null and have OnRegister perform the first update itself. I could drop OnEnable entirely, but it still refreshes the control when an injected view is re-enabled.

There is one edge case. Before the context launches, model.Config is probably still null, so OnRegister should update only when a config exists. In that case the later ConfigSignal fills the control in. The toggle mediator needs the same treatment. A test should attach a hidden panel after boot, activate it, and check that no exceptions are logged and that the slider and toggle show the saved values.